In the Data Recorder, opening an existing project channel for editing and confirming with OK, without touching anything, should leave the channel on the register it already had. Today nothing guards this. An edit that silently moves a channel's address or bit would corrupt what the recorder reads, so the behaviour needs pinning down.

The page tests already open the example project through ApriEsempio and drive pages such as ctlCanali. None of them checks what the edit dialog, frmEditCanale, does to an existing channel's Address and Bit when the user just confirms. The dialog probably rebuilds those values from its own controls. If the controls come up with defaults, or with a bit picked before the channel's values are loaded, OK writes back a different register. I want a test that selects "Temperatura" in the grid and presses btnModifica. A handler registered with AllaFinestra waits until btnOK is enabled, so the form is fully loaded, and then clicks OK. Afterwards the test reads the channel back with FindChannelByName from modMainDR.Progetto and asserts Bit is -1 and Address is 0. That is the whole-register value the example channel should keep.

To select the row I go through DataBoundItem to the ChannelsRow rather than a row index, so a different grid ordering cannot pick the wrong channel. The current cell must be a visible one, or setting it throws. In the Finally block I reset f.Modificato before closing, so the form does not stop on a save prompt and the example file stays untouched. If the test fails, the fix belongs in how the dialog loads and stores Address and Bit, and that still needs a look.